When the QingkongAd video ad fails to load, game music that was stopped for the ad never comes back, because only a normal close resumes it. The panel also holds onto the render texture it uses for the video after it leaves. After a failure, music should play again, and closing the panel should leave no temporary render textures behind.

At setup, QingkongAd reads the "music_enabled" preference, which defaults to 1, and sets isNeedStopMusic from it. The same flag decides whether OnClose brings the music back. The load-failure branch shows the "广告加载失败" toast, pops the panel and calls failCallback, but it never resumes the music. A player whose ad fails is left in silence. I'll call ResumeGameMusic in that branch before PopPanel, so the flag check stays in one place, the same way it does for close. I also need to update the setup comment so it mentions failure.

The temporary RenderTexture taken in OnEnter is probably never given back. I'll override OnExit: it calls base.OnExit, then releases vp.targetTexture with RenderTexture.ReleaseTemporary, so the next entry gets a new one. I'll put the release in OnExit rather than OnPause because OnPause only pauses the video and the panel may come back to the same texture. The failure test should check that the SoundMgr AudioSource is playing and that RenderTexture.temporaries is empty.